Asking this board for its setup has no effect: it does not request the board's port settings, so a window that reads the setup on opening never receives them. A setup read on this board should ask for its configuration, the way the other setting requests already do.

This class has explicit requests such as CONFIGUREXON and READ, plus a GetConfiguration that takes a background flag and a priority. It has no GetSetup of its own, so a generic setup read probably falls back to the base behaviour, which does nothing useful for this board. For this board the port settings are the configuration, so I will override GetSetup and forward it to GetConfiguration.

I will pass the background flag through unchanged and use MEDIUM priority rather than HIGH. The loop appears to hold only one HIGH command at a time, and user actions like gate polarity changes send at HIGH, so a start-up read should probably not compete with them. I still need to check that GetSetup is virtual on the base class and that the configuration reply updates the window. A test should open the window, wait until the settings are read, and confirm that the configuration reply arrives.